The business layer repeats the same small helpers in several classes. The lookup from a building to its compound is written inline in the house class and privately again in the client code. The 入住状态 text lookup lives in the house class and is borrowed by the client code. Sort-number saving and SQL filter builders are copied per class too. I want each of these in one shared place, used the same way everywhere, so a later fix lands once. Operation logs, occupancy summaries and client status texts must behave exactly as they do today.

Today this class, probably BHouse, works out the compound of a building in two places by hand. Before deleting houses, and after a batch area update, it loads the EntityBuilding of the first house with QueryByPK. It takes intApartmentInfoID from it, or 0 when the building is missing, and passes that to WriteOperateLog. The client code has a private GetApartmentInfoID doing exactly this. The class also owns an internal static GetBuildingStatusTexts. It reads TblTextValueConfig rows of type BuildingStatus for the compound or with a null compound. It keeps the compound's own entry for each intValue ahead of the shared one. The client code reaches into this class to call it.

The need is plain duplication. Once the building-to-compound lookup is a protected helper on the common base class, both call sites here use it. The client copy goes away. I keep the same null check and the same 0 fallback, so the log entries do not change. In the delete path I still resolve the compound before DeleteHouses runs, because the order matters there. In the batch update the lookup stays after the update, as it is now.

For the status texts I move to BParkUser.GetConfigTexts with EnumConfigType.BuildingStatus and the compound id. Both the occupancy summary here and the client status display then go through one config-text reader, and GetBuildingStatusTexts disappears. I could instead leave it here as the canonical version and point other config types at it. But a status method on the house class is the wrong home for a general lookup keyed by config type. I still need to confirm that GetConfigTexts puts the compound's entry before the shared one for the same intValue and skips duplicates. If it differs, the summary and client pages would show other words, so that has to be checked, not assumed.

The same sweep touches code beside this class. The SortHouse and SortParkInfo loops become a shared SaveSortNo on the base class, run in one transaction. The LikeFilter and EqualFilter copies in the park-user code move up to the base, with EqualFilter taking an object so it fits more than int?. An InFilter is added next to them. The operate-log delete reuses BHouse.Params for its placeholder list. The single-message SMS send and the TblMsgLog insert become an internal static SendMsg, so other callers can send one message and get the same log row. Every caller of GetBuildingStatusTexts has to move before the method goes, or the build breaks.

There are a few edge cases. An empty house list still returns early, before any lookup. A house whose building row is gone still logs compound 0. A compound with no status entries of its own still falls back to the shared rows, assuming GetConfigTexts keeps that rule. SaveSortNo builds the table and column names into the SQL, so it must only ever get fixed names from code.

A test should pin down four things. Deleting houses logs the compound of the first house's building, with 0 when that building is missing. The batch area update logs the same compound. The occupancy summary and client statuses show the compound's own text when it exists and the shared text otherwise. Sorting writes each intSortNo and nothing is half-written on failure.